The USB smart-card reader model does not react when the card reader is unplugged, and the permission state it uses no longer matches the updated permission enum. Readiness and unplug handling should work with the current state names, and detaching the USB device should be noticed.

Right now ClasicConectedSmartCardModel starts in AndroidReaderPermissionState.WaitingPermission. It treats itself as ready only when _PermissionState equals Connected and the manager, reader and device are all set. The permission enum now uses NotAsked, Granted and Denied, and the broadcast receiver maps the permission extra to Granted or Denied. So the constructor should start at NotAsked, and the readiness check should compare against Granted. If the check stayed on the old value, the model would never report ready, even after permission was given. GalvaroConectedSmartCardModel's constructor moves to NotAsked in the same way.

The intent filter registers UsbManager.ActionUsbAccessoryDetached. That broadcast is for USB accessories. A card reader attached as a USB host device sends ActionUsbDeviceDetached, so the unplug branch probably never fires. I'll register the device-detached action here and match that action in the receiver. A test should check two things: after a granted permission broadcast the model reports ready, and a device-detached broadcast reaches the detach handler. I still need to look at other uses of the old enum members.